In this test fixture, the helper that builds music objects has a generic name. Yet it always attaches the grave-specific FMOD music component. Readers may assume it makes any kind of music object. The helper should be named for what it builds, so the setup code reads clearly and later music helpers don't get confused with it.

The static helper `Music(int id)` creates a GameObject named "MUSIC_" plus the id and adds an `FMODmusicGRAVE` component to it. The rain setup uses it twice, with ids 46 and 52, to fill `GB_script` and `GA_script`. Nothing about the name says it is tied to the grave music component. The call sites read as if any music object would do. That misleads anyone who wants to add a different music type to the fixture.

I'm going to rename it to `GraveMusic` and update both call sites in the rain block. Behaviour stays exactly the same: same object name, same component, same ids. The other option is to make the helper generic, for example by taking a component type. I'm not doing that, because nothing needs other types yet. No other files change alongside this one, so I'll search this class for any other callers of `Music(` and fix them. The existing tests that use this fixture should keep passing unchanged, and that check is enough for a pure rename.